The enum drop-down editor stores its computed list height in a misspelled local, `mesureHeight`. Part of a broader cleanup of misspelled names in the controls code, rename it to read correctly. The drop-down must look and behave exactly as it does now.

In the editor's drop-down method, an `AcEnumListBox` is built, and for each enum name a row is added. A running total accumulates the measured string height plus 6 pixels of padding, and that total becomes `lb.Height` before `es.DropDownControl(lb)` is called. The accumulator is named `mesureHeight`, which is a misspelling. The same cleanup is fixing `IsSelectedSplintPoint`, `locationFlom` and `avarageScale` elsewhere, so this one belongs with them. I'm choosing `measuredHeight` over `measureHeight` because the variable holds a result, not an action.

The variable is local and is declared, incremented inside the lambda, and read once when the height is set. I only need to update those three places, and nothing outside the method can refer to it. No behaviour changes: the padding, the `MeasureString` call, the disposal of `tempGrfx` and the selected-index handling stay as they are. A test would only need to confirm that the list height still equals the sum of each row's measured height plus 6. The comment's worked example still holds: three rows of 15 give 63.